The test for picking an incident type at a tour checkpoint checks only that the new report is stored with the right title, tour and location. It never checks that the report then appears in that tour's incident list. Extend the test so a report created from a checkpoint shows up when the incidents list is opened from the tour page, under the tour's title and with no create-new option.

Today the test navigates to IncidentTypesListPage the way TourLocationPageViewModel.NavigateToSelectIncidentType does, picks a type and fills in the report. It then reads ServiceDelivery_Incidents from the device database and asserts the title, TourId and LocationId. That shows the report is stored, but not that the report can be found from the tour afterwards. A report saved with the right tour id could still fail to appear if the list filters or loads differently, and a device-level test should cover what a user sees.

I'll extend this test rather than write a new one, since it already creates the report. After the database check, I navigate to IncidentsListPage with NavigateFromTour true and TourId set, the way the tour page's incidents button probably does. Then I assert on IncidentsListPageViewModel: Title is "Night patrol incidents", CreateNewIncidentVisibility is false, and exactly one incident is listed, titled "Alarm at the gate". The tour id has to become a fixed Guid instead of Guid.NewGuid(), because the list title depends on the tour's name. That probably means the seeded night patrol tour has that id, which I still need to confirm in the fixture. The test name should also say that the list shows the report.